The castle map type is moving out of the Kingdoms.Castle namespace into Kingdoms, so the castle input-state base class no longer compiles against it. That class still imports the old namespace and spells out Kingdoms.Castle.CastleMap on its field and on its handleInput, enterState and exitState signatures. These references need to point at the castle map in Kingdoms so touch input inside the castle keeps working.

CastleInputState lives in namespace Kingdoms. It imports Kingdoms.Castle and also fully qualifies Kingdoms.Castle.CastleMap in four places: the protected castle field, the handleInput parameter, and the virtual enterState and exitState hooks. The related code elsewhere, such as GameEngine's Castle, CastleBattle and CastleAttackerSetup fields and the presets menu, already uses a plain CastleMap from inside Kingdoms. That means CastleMap now resolves in Kingdoms itself. Once the old namespace is gone, the import and the qualified names stop resolving.

The cleanest fix is to drop the using and write CastleMap directly. Because this class is already in Kingdoms, no new import is needed. I'd rather not add an alias or keep the old namespace alive as a shim, since that would leave two names for one type. Subclasses such as CastleInputState_Normal override enterState and exitState, so their parameter types probably spell CastleMap the same way and still need a look. Any stray Kingdoms.Castle references elsewhere also need checking. Nothing changes at runtime. The real check is that the project builds and that castle touch handling, including taps, swipes and pinch, still switches states as it did before.